Once the audio tracking list is full, the oldest entry is dropped even when it is a source we muted. That loses the original volume we need to restore it later, so the source can stay silent. Muted sources should keep their restore volume.

UpdateTrackedAudio updates an entry in place when the instance id matches. Otherwise it appends a TrackedAudio, and when DetectedSources.Count is over 60 it first removes index 0, the oldest entry, whatever its state. If that entry belongs to a source we muted, its OriginalVolume goes with it. Nothing else probably remembers what to set that source back to, so unmuting likely cannot restore it.

The smallest fix keeps the 61 cap but picks a better victim. I use FindIndex for the first entry with IsMuted false and remove that one. If every entry is muted, I still remove index 0 so the list never grows past the cap. In that case one muted source still loses its record, which is acceptable only because the cap has to hold. I am not adding a separate store for muted volumes, since one scan of a 61-entry list is cheap. The doc comment needs updating to match. A test should fill the list with a muted entry at the front and check that the first unmuted entry is evicted instead. A second test should make every entry muted and check that index 0 goes and the count stays at 61.